Some input steps have nothing to save. For them the step should show only the Cancel button and make it the default (Enter) button, instead of the Next or Save buttons. Callers also need a way to jump straight to a given step and open one of its options, the way the end of an update does.

The button-display switch handles Suivant, Enregistrement and EnregistrementSuivant. Each case sets which of vSuivant, vEng and vEngSuivant are visible and assigns FindForm().AcceptButton. No action hides all three, so a step with nothing to save still shows a save or next button. I'm adding Annuler = 3 to the BoutonAction enum, keeping the explicit numbering. Its case hides the three buttons and makes vAnnuler the accept button. I'm assuming vAnnuler is always visible, and that needs checking. One caller in the Solde form assigns BoutonAction.Enregistrer, which is not a member of the enum, so I'm correcting it to Enregistrement. Any other switch over BoutonAction probably needs a look so the new value isn't silently ignored.

For forcing a step, I'm adding a public ForcePanneaux that finds the step in _ListPanel by ParametreIBlock[0], calls ChangePanel, and then calls _AffichhageDesBoutons with the full parameter array. I'm reusing those two calls rather than duplicating the panel logic. An unknown parameter returns without doing anything. A test should check the Annuler visibility and AcceptButton state, and check that ForcePanneaux ignores a step that isn't in the list.